The start helper in the start tests is private, so other test classes that need the game started up to the title scene cannot reuse it and would have to copy it. It also hard-codes the bridge class name in its answer key. Other tests should be able to run the start the same way, and the key should come from one shared place.

StartGame sets the device-language answer on AndroidJavaObject to "en". It adds an InitDBScene to a fresh GameObject and steps the PlayerLoop until Application.loadedLevel reaches Scenes.TITLE, with a limit of 10 steps. It is a private static member of StartTests. Tests for later screens need the same start, so I make the method internal static rather than copying the setup into each class. Moving it into a separate fixture is the other option, but a wider access level is the smallest step, and the method keeps its place next to the tests that own it. I also note in the comment that other tests may use it.

The answer key repeats the full bridge class path as a literal. UtilsHelper exposes UtilsBridgeClass, so I build the key from that, and the key follows the class name if it ever changes. I should still check that UtilsBridgeClass is reachable from the test assembly and holds the same path. No test needs to change. The existing start tests should still pass, which shows the helper behaves as before.